The test helper that collects the arguments passed to child processes it starts is unreliable. A started child often exits before the helper looks, so it is missed. A child that has not yet run the program can be mistaken for one that has. A child that vanishes mid-inspection can throw an unexpected exception. The helper should reliably report each started child's arguments.

Started scans /proc for processes whose parent is this process. For each one, it takes the command-line arguments that follow Application.ExecutablePath, records them and kills the child. It polls up to 50 times with 100 ms sleeps. A child that is still a fork of this process shows this process's command line, and the code only skips it when no argument matches Application.ExecutablePath. If this process's own command line contains that path, the code records bogus arguments. A child that has run the program ends roughly 70 ms later, so a 100 ms gap can miss it entirely.

I will read /proc/self/cmdline once and skip any child whose command line equals it. That check is more direct than relying on the path-matching filter. I will poll much more often, every 5 ms, for up to 1000 tries, so the polling window stays wider than the child's lifetime. A child can also end between reads or before Kill. That can surface as ArgumentException from GetProcessById or InvalidOperationException from Kill, not only IOException, so I will catch SystemException. A test should confirm that a short-lived child's arguments are captured, and that the test process's own arguments never appear.